The TextInputToVisibilityConverter is now used for a text box watermark, yet its summary, variable names and comments still describe a search widget hidden while typings are in progress or the user is logged in. That misleads readers. The documentation and naming should match the watermark use.

The converter takes two bound values. It reads the first as a boxed int and the second as a boxed bool, and anything else becomes null. It returns Visibility.Collapsed when the bool is true or the int is above zero, and stays visible when either input is unknown. The names typingCount and loggedIn, the class summary and the inline comment all describe a search widget tied to typing activity and login state. The XAML probably binds this converter to a watermark instead, with the text length and the focus state as inputs. The behaviour already fits that use. Only the description is wrong.

So I keep the logic exactly as it is and rename the locals to textLength and focused. I also rewrite the summary and the comment to say the watermark hides while the box holds text or has the keyboard focus. The class name stays, so XAML resource references need no change. It is still worth checking that the bindings pass the values in this order. Tests should pin the behaviour: collapsed when either input is set, visible when neither is, and visible when either value is null.